The stack-count comparison condition in the battle AI behaviour tree behaves backwards. A "Greater" check succeeds when the stack count is below the configured value, and "Less" succeeds when it is above. It should read naturally: Greater means the stack count exceeds the set value, and Less the reverse. Designers configure AI trees expecting that.

Right now the node attaches `stack` and `campareValue` for debugging and then switches on `Node.campareType`. For `Geater` it succeeds when `campareValue > stack`, and for `Less` when `campareValue < stack`. The comment says this on purpose: the set value is the left operand. That is the opposite of how anyone configuring the node reads "stack count greater than X". A designer who sets Greater with 3 wants success at 4 stacks, not at 2. I swap the two operators so that Geater tests `campareValue < stack` and Less tests `campareValue > stack`, and I rewrite the comment to match.

I could reorder the operands instead, but flipping the operators keeps `campareValue` on the left like the Equal case and changes less. Equal is symmetric, so it stays as it is. Any other compare type still yields nothing, and the comment keeps saying so.

Existing trees that were tuned around the inverted behaviour probably need a look. The same goes for any other condition node that copies this pattern.

A test should cover values just below, equal to, and above the stack count for Greater and Less. Equality must fail for both.